Several Android views in the app use placeholder local names such as height2, drawable2, someHeight, anime and _searchPlate that say nothing about what the value holds. Rename these locals and parameters to describe their role so the layout and animation code reads clearly. Behaviour must stay exactly the same.

In this file the progress bar's layout parameters are built from a width and a height. The width is derived from deviceWidth and progress. The height is 12 dp converted to pixels with TypedValue.ApplyDimension, but it is held in a local called height2. The "2" hints at a first height that does not exist, so a reader has to trace the value back to learn it is the bar's thickness. I'll call it progressBarHeight and pass it to the LinearLayout.LayoutParams constructor as before. The conversion and the width stay the same.

This is one part of a naming sweep across several views: the height animation locals, the legacy search view locals and ToggleView's parameter, and the preload icon drawable. ToggleView is called with a named argument, so that call site has to become animated: true at the same time or the build breaks. I'll search for any other named-argument callers before building. The rename is local and changes no behaviour, so no new test is needed. A successful build plus a quick visual check that the bar keeps its height is enough.